The static code that builds the scene is hard to read and maintain. Several screens are built through chained helper calls with inline lambdas that attach components, wire buttons and parent child objects all in one expression, and the same "screen plus one back/menu button" pattern is repeated with small differences. I want this construction written as plain, step-by-step statements, so each screen and its controller and buttons can be followed at a glance. The resulting hierarchy, screen order, controllers and button actions should stay the same. Separately, the civilians' item on the game controller should not be serialized by Unity.

Right now the scene builder adds screens to a list through fluent calls. The Intro screen gets its IntroController via an AddOwn extension. The Help screen uses an overload of AddOwn with an out parameter so that a following With lambda can wire its Back button to help.HelpButtonPressed. Settings, Debug, Map and SafeHouse each use With to hang a single button on the new screen. In the equipment and game-menu builders, With is also used on a freshly constructed GameObject just to call SetParent with worldPositionStays false before adding a RawImage or an Image or hiding a CheckImage. All three extension methods, AddOwn (twice) and With, exist only at the bottom of this static class to support that style.

The problem is readability, not behaviour. The out-parameter trick for Help and the lambdas that capture the object they are chained on make the ordering hard to follow. I'll replace them with ordinary statements. Intro is added, then IntroController is added to screens[0], which is safe because it is the first entry. For Help, I'll build the screen into a local, pass helpScreen.AddComponent<HelpController>().HelpButtonPressed straight to button, then add it to the list. Settings/Debug and Map/SafeHouse are pairs that differ only by name, so a small foreach over the names that adds screen(name, name) and then puts a Back or Menu button on screens.Last() removes the repetition. The button lambdas don't capture the loop variable, so closure semantics in the loop don't matter. screens.Last() needs System.Linq, so I have to make sure that import is present. Once nothing calls With, the System import that Action needed may become unused.

One thing to be careful about: the loop passes the name as both arguments to screen. That fits Settings, Debug and Map, where name and title were already identical. SafeHouse's title was "Safe house", and with the loop it becomes "SafeHouse". I need to check whether that visible heading matters before settling on the loop.

For the parented images, I'll use the existing child helper in place of new GameObject plus SetParent. In equipment that means child(itemRow.transform.Find("Panel").gameObject, "RawImage") and child(itemRow, "CheckImage"). In the game menu, c.CheckImage becomes child(cheat, "CheckImage"). I still need to confirm that child parents with worldPositionStays false and returns the new GameObject, so the RawImage and Image components and the SetActive(false) call land on the same objects as before. After that, the three extension methods can be deleted.

Alongside this, CiviliansItem on GameController gets [NonSerialized], which probably keeps Unity from trying to serialize the ActionItemDTO on the component. I'll check that nothing relies on that field being set from the inspector. A test should build the scene and pin down the resulting hierarchy: the screen count and order, with Intro first and active; IntroController and HelpController attached to their screens; the Help Back button invoking HelpButtonPressed; Settings and Debug Back buttons going to the previous screen; Map and SafeHouse Menu buttons going to "GameMenu"; the ItemRow's Panel holding a RawImage child and an inactive CheckImage; and the Cheat button holding a CheckImage child with an Image that is assigned to c.CheckImage.